In dq_fieldmap, field block names and field data paths are built through a private prefix helper that always returns an empty string, whatever the MAPBG type. It adds noise without affecting any result. Please simplify this code, keeping every name and path exactly as it is now.

BlockPrefix(MAPBG type) ignores its argument and returns "". GetFieldMapBlockName puts it in front of the letter-and-number block name, and GetFieldDataPath puts it between "field/" and fname. Since it always adds nothing, the output is a letter derived from x, an underscore, and y formatted as "00", or "field/" plus fname. I can drop the helper and inline those two concatenations. One alternative would be to give the prefix real per-type values, but nothing here calls for that, so I would rather remove the dead code than guess at behaviour.

The MAPBG type parameters stay on both public methods, so their signatures and callers don't change. The null name on the early-return path stays as it is. Callers probably don't need a look. A test should check a known position's block name, for example x=0,y=3 giving "a_03", and check that GetFieldDataPath returns "field/"+fname for every MAPBG value.